The Christmas decorations in the puzzle room have no test coverage. The standalone projector should show its first easy slide at start. Its next and previous buttons should step through the slides and wrap at both ends. The screen should show the texture tile that belongs to the active slide. The tree light should start dark. When the light is told to try, it should flash, then settle at its original glow if it is on, or go dark if it is off, and stop trying. This is seasonal content that is rarely played, so a regression here could go unnoticed for a long time.

I plan to add one fact to the puzzle room tests that covers both decorations, using the existing Add, Mat and EngineHost helpers. For the projector I build an XmasProjectorHelper with previous and next ClickableButtons. I also build an XmasProjectorScreen with three non-filler XmasSlides that all share one screen material and start inactive. Their slideIndexForTexture values are 3 to 5, so the first slide's tile is not tile zero. A StandaloneProjector then links the two through its projectorHelper and projectorScreenHelper fields, which I set with the Set helper.

After the first frame, I drive the buttons through OnRemotePressDown and check two things each time. First, exactly one easy slide is active, and it is the expected one. Second, the material's mainTextureOffset equals the tile for that slide's texture index. I write the expected offset as column (index % 2) times 0.5 and row (index / 2) times 0.25, which is probably a two-column atlas of quarter-height rows. I want this formula to be explicit in the test, so that a wrong mapping fails here. The press sequence is next, previous, previous again to wrap from the first slide to the last, then next to wrap back. That covers stepping and wrapping in both directions.

For the tree light I put ChrismasTreeLights on a MeshRenderer and set _EmissiveIntensity to 1.5 before the first frame. Start probably records that value as the lit level and then turns the bulb off, so the first assert is 0. Next I run two rounds. In each round I set lightOn and Trying to true and advance one frame, and I expect the flash value of 1. Then I set lightOn to the round's target, run 1.2 seconds, and expect 1.5 when on or 0 when off, with Trying cleared. Running the off round after the on round shows the light can go back to dark, not only reach the glow once.

I should still check the timing of the light's FSM to confirm that 1.2 seconds is enough for it to settle. I should also check that the flash really lands on 1 within one frame. If either is wrong, the test will tell me and I will adjust the numbers. I don't expect any production code to need changes.